The search-filter expression builder copies the incoming search value into a redundant local `searchValueString` and calls `ToString()` on a value that is already a string. Please remove this noise so the filter code reads clearly, without changing any filtering behavior.

Inside the per-column filter building, `searchValue` is assigned to a local `searchValueString` that is never modified. It is then used in two places. In the string branch it becomes `searchValueString.ToString().ToUpper()` for the case-insensitive comparison constant. In the parsed-type branch it is wrapped in `Expression.Constant` and converted through `parseMethod`. The local adds nothing, and `ToString()` on a string just returns the same value. I want both uses to read `searchValue` directly and the extra call to go away, which shortens the code with no change in meaning.

Behavior should stay the same. A null `searchValue` would have thrown on `ToString()` or `ToUpper()` before, and it still throws on `ToUpper()`. Parsing still happens when the expression is evaluated, not when it is built, so a bad value like "abc" for an int column still fails at that point. Existing tests should pin this down: a case-insensitive StartsWith match such as "smi" finding "Smith", and a numeric comparison that parses correctly.